Replaying a room that is already finished changes the saved unlock progress. Each completed room bumps the stored "unlockScene" value by one every time it ends, so replaying an early room pushes the value past the room that actually opened it. The Android back button also reacts on every frame it is held, so one long press can load a level or ask the exit question several times. I want a replay to leave the unlock value exactly as it was, and a held back press to act only once. The office tests should cover both cases.

Right now the room scripts finish a level by reading "unlockScene" from PlayerPrefs, adding one, and writing it back. They do this with no check, so the saved value keeps climbing each time a room is cleared, even on a replay. The Office1 comment says outright that completing the room raises the stored level by one, and the other rooms follow the same pattern. The back-button handlers in MainMenu, SelectionScene and the Office scripts use Input.GetKey(KeyCode.Escape). That is true on every frame the key is down, and the MainMenu and Office3 comments already admit the alert or LoadLevel can fire more than once.

The fix I prefer is for each room to raise the value only when it is still below the level that room unlocks. Office2 then increments only while the value is below 1, Office1 below 2, Office3 below 3 and Office4 below 4. A plain max-style cap inside each room keeps the logic local and matches how each room already owns its own completion block. I could store a per-room "completed" flag instead, but that adds new keys and migration questions for existing saves. The single-number scheme the selection screen reads is enough if rooms simply stop overshooting it. For the back button, GetKeyDown is the natural swap: it is true only on the frame the key goes down, so one press means one action.

In the tests, scene 4 maps to the value 1, scene 3 to 2, scene 5 to 3 and scene 6 to 4. Each existing end-to-end test should play its room twice and assert the same unlock value after both rounds. Scenes 3 and 5 start from LockedThenUnlocked and reload the scene with Player.Load plus a short wait at the end of each round. Scene 5 still checks that restart opens LevelSelection first. Scene 4 reloads at the top of each round, since each round ends back on MainMenu through the two home clicks, and it keeps checking that the home button waits for the dialog. Scene 6 gets a second playthrough after the one-ball-short check. It should assert that level_complete has played twice in total and that the value stays at 4, which shows the room really ended again without moving the unlock.

One edge case needs care. The cap only stops the value going past the room's own target. A room cleared while the value sits well below its target still moves it up by one, not straight to the target. That matches the intended order of play through the selection screen, so I keep the rule simple rather than jumping values.

For the key change, the existing Escape tests should hold the key for several frames, using Player.Key with a frame count of 3. The menu test is renamed to say it asks once while held, and still expects exactly one "Are you sure you want to exit ?" alert. The Office reset test holds Escape the same way and still expects LevelSelection. Holding the key over several frames is what separates GetKey from GetKeyDown, so a single-frame press would not pin anything down.

Office5 has a related once-only problem. Its patch checks pass while any of the three patches is missing, so an applied patch can replay its stars and dialog. Each patch should test only its own flag. The test harness also needs Player.Key to accept a frame count, and that helper still needs a look.